The LAN lobby's service entry button is still built on the old ServiceInfo record. Discovered services now arrive in a different form, so the entry no longer fits. Each found service should still show its IP, port and name, and log its IP when picked.

Today OTC_ServiceEntry holds a ServiceInfo in _myInfo. In Start it builds the button label from ipAddress.ToString(), portNumber.ToString() and name. The click handler switches off the BoxCollider so the entry can only be clicked once, and in debug builds it logs ipAddress. Service discovery probably hands out NetworkServiceInfo objects now, with ServiceIP, ServicePort and ServiceName. Whatever fills _myInfo, most likely networkControllerOTC when it spawns entries, then can't assign to the old field type. That caller still needs a look so it passes the new type.

I'll change the field type and read the new members in the same places. The label keeps its "  @ " and spacing format. ServiceIP looks like it is already a string, so the ToString call goes; that should be checked. A null field would fail in Start the same way as before. A test should instantiate an entry with a known NetworkServiceInfo and check that the label reads IP, " @ ", port and name in that order.